Stopping playback does not reliably end the play thread, so the player can end up in a bad state afterward. Both the look-ahead model thread and the play loop can ask the model for blocks at once and race on which window gets processed. Stop should fully shut down playback. The model-window lookups should be consistent no matter which thread makes them. Tests should cover both points and check rewind-to-zero.

Today the stop path sets `_thread_runModel_Stop` and joins `thread_runModel`. It then checks `thread_runModel.IsAlive` a second time, when it should check `thread_play`, so the play thread is never joined. `_isPlaying` is cleared only after the joins, but the play loop keeps running while that flag is set, so joining it first would block. I clear `_isPlaying` before the joins and guard the second join on `thread_play.IsAlive`. The play loop also calls `Application.DoEvents()` off the UI thread. That probably lets it pump messages, including the stop click itself, so I remove it.

Both threads reach the cache-miss path. Each one sets `NextBlockWindowI` and then calls `ProcessNextBlock`. I lock on `_modelWrapper` around each pair so one thread cannot move the index before the other has processed its block. In the tests I assert that `thread_play` is no longer alive after the stop button. I also rewind after stop and assert a sample position of 0 before the forward-step checks.